When a user returns to the barcode scanner view after a scan has already completed, the camera preview restarts, but barcodes may not be read, and the camera no longer refocuses periodically. This makes a second or later scan slow or impossible on devices that need repeated focusing. Each time the scanner view is shown again, detection should work and periodic autofocus should resume, just as on the first visit.

Right now, switching to the scanner view sets zxing.IsScanning to true and nothing else. The periodic autofocus comes from a Device.StartTimer loop started elsewhere. It ticks every 3 seconds and calls zxing.AutoFocus() until the ScanningDone event flips a local flag, and then the timer returns false and ends. After a successful scan, that loop is gone for good, so revisiting the scanner gets a running preview with no refocusing. Analysis may also have been switched off when the scan finished, which would explain missed barcodes. That code is probably elsewhere and still needs a look. I'll set zxing.IsAnalyzing to true alongside IsScanning.

To restart focusing, I'll add a flag that records when the original loop has been ended by ScanningDone. I'll subscribe to that event next to the existing handler. I'll also add a helper that rebuilds the same timer loop with its own flag and delegate, and unsubscribes the delegate when it stops. When the scanner view is shown and the flag is set, I'll clear it and call the helper. Clearing the flag first stops every later visit from stacking duplicate timers. The new handler that sets the flag stays subscribed permanently, which is acceptable because it only sets a bool. A test should scan, leave, come back, and confirm that a second barcode is detected and that exactly one autofocus loop runs. Repeated visits without a scan in between should start no extra loops.